In this rule's result expression, the fixed atom z119 is read through the rule's own r.xxxxx. The other map rules being updated alongside it now read their fixed atoms from a shared constant holder, so this rule is out of step with them. It probably also stops compiling or resolving correctly once those atoms live only in the shared holder. The atom should come from the same shared holder the sibling rules use. What the rule returns must stay exactly as it is today: the same call structure, the same side-effect calls, and the same atom value.

Right now the method runs r.z113 over r.z115 and calls forceAllSolutions, so that side effect happens before the result is built. It then returns r.m234 applied to r.z1235 over a two-item list. The first item is r.m16 applied to r.z117 of r.m18(), together with the atom r.xxxxx.z119. The second item is r.m236(). Every function is found by name through env.lookupVariable using keys on r, and the only constant taken directly from a holder is r.xxxxx.z119. That one reference is what I need to move.

I will point only the atom at the shared holder, the class with the long, unclear name ending in 3205_nmtq, and read z119 from its xxxxx. I will not repoint the r.mNN and r.zNNN variable keys. The sibling rules in this namespace that return r.m16 with m246 or z1223 do exactly this: their lookup keys stay on r and only the xxxxx atom moves. The Rule155 closures go further and move both their xxxx and xxxxx members, but they point at a different holder, one ending in 3204. Copying that approach here would mean guessing where the r keys belong, so I am keeping this change narrow.

The two sibling files that return r.m16 also gain a using for Zenletia.Kablok.Runtime.evaluator, and I will add it here too. It is probably needed for a type that the holder reference or its members resolve through, but I still need to check that. I also need to confirm that the holder actually defines xxxxx.z119 and that it is the same atom value as before. If it is a different instance, pattern matching downstream could quietly stop working. A test should call this rule and check two things: that the r.z113 side effect still runs before the result, and that the result matches what it gave before, including z119 appearing as the second element of the list passed to r.m16.